Every component with an enum-backed integer "Type" input builds its tooltip and named values through ggGHBasic, but each one calls a differently named helper for the same job. The IfcWindowType component should use the shared, consistently named pair, so the components read alike and stay easier to maintain.

In this component, RegisterInputParams builds the Type input from the WindowTypeEnum names. It appends ggGHBasic.checkRange(elemTypes) to the "IfcWindowType" description, then passes the Param_Integer at index 0 to ggGHBasic.setNamedValues. Other components do the same two steps under other names: tooltipFromNames, concatenateNames, PropertiesNames, GetEnums, EnumerationDescription and toText for the text, and setNamedValues, addNamedValues, SetPersistentDataList, SetEnums, SetEnumerationValues and toList for the values. These probably all do the same thing, but I still need to confirm that before I treat them as one helper.

I am settling on ggGHBasic.ListPaths for the description and AddNamedValues for the named values, and updating each caller, not adding more aliases. The name ListPaths is an unclear fit for its job, but it is the shared one. Nothing else in this component changes: the default stays 0 (WINDOW), the parameter index stays 0, and the Map, GUID and Name inputs are untouched. A test should check that the Type tooltip text and its named values, each index mapping to elemTypes[i], are the same as before. Once no callers remain, the old helper names can probably be retired.